In the tutorial level the step that should point the player at a bandit can latch onto the stationary guardian bandit instead of one that the spawner sends in. Only the spawned bandit should be the tutorial's bandit, so the step highlights the bandit the player is meant to deal with.

Today BanditPrefab sets the "Bandit" tag on every prefab it builds. So the guardian and the spawned bandits all carry the same tag. Whatever looks a bandit up by tag, probably the tutorial trigger and its arrow, cannot tell them apart and may pick the guardian, which never takes part in the scripted step. I could invent a second tag, or have the tutorial filter by component or behaviour, but the simplest fix is to stop tagging inside the shared factory. The one caller that owns the tutorial bandit, the BanditSpawner's prefab, sets the tag itself, with a note saying why.

The catch is that any other code relying on "Bandit" tags for guardians or other bandits loses them. I still need to check the other BanditPrefab callers and any FindWithTag or tag comparisons before I settle on this. A tutorial test should wait for the spawner's first bandit and assert that the tutorial targets that spawned instance, not the guardian.